The login server ports and IPs in DBController are editable per scene or prefab, so updating the defaults in the script does not reliably change the addresses the client connects to. The script's values should be the single, authoritative source for these addresses.

Right now serverLoginPort, serverLoginIP, liveServerLoginPort and liveServerLoginIP are private arrays marked [SerializeField]. That means Unity serializes them into whatever scene or prefab holds the DBController, and the stored values win over the field initializers. When someone changes an address or port in the code, any object that was already saved keeps its old arrays. The result is a quiet mismatch between what the code says and what actually connects. The inspector is also an easy place to change an address by accident.

I'm dropping the attribute and keeping the fields private with their current initializers, so the values come only from the code. I'm not moving them to public statics like gameServerPort, because nothing needs them outside this class. Serialized data for these fields probably still sits in the scene or prefab files. Unity should just ignore it, but it's worth checking and cleaning up. A test should confirm that at runtime these arrays match the code defaults, even when an asset carries different stored values.